The restart test mixes two concerns: whether a restarted game keeps its saved user, and whether the daily check-in happens only once. The check-in part relies on timing and the calendar date. The test should cover only that a restart reuses its saved user rather than getting a new one.

Right now the test starts the game, waits for `Remote.DiamondPurchaseItems`, and records `UserID`. It then waits until the server record's `check_in_count` reaches 1, restarts, pauses half a real second with `TestServer.WaitReal`, and asserts both that the user is the same and that the count is still 1. That last assertion is a negative claim, and half a second cannot really prove that no second check-in will arrive. A run that crosses midnight would also legitimately produce a second check-in. The check-in rule probably deserves its own test, driven by controlled dates.

So I am narrowing this test to identity alone and renaming it to say so. The wait on `check_in_count`, the real-time pause and the count assertion all go. Once they are gone, the `server` variable has no use, so the `TestServer` only needs to live for the duration of the using block. What remains pins one thing: after `Restart`, once the remote data has loaded, `UserID` equals the first one.